When attaching files into the signed output PDF fails partway, for example while adding an attachment, the opened document is never closed. The output file can then stay locked or resources leak. Any failure after opening should still release the document.

Right now the code creates a SignPDF instance with Signer.CreateSignPDFInstance and opens Parameters.OutputPath. It then counts attachments, adding one when AddSource is set, and does the attachment work. Close is only called after a successful Save. If anything between Open and Save throws, Close never runs. The handle on the output file probably stays open, and the later step that reads the saved output may then fail.

I'll wrap everything after Open in try/finally and declare attachmentCount ahead of the try, because it is still used after the block. On the success path, Save and Close run as they do today, and then I set signPdf to null. The finally block calls Close only when signPdf is not null, so after a successful Close the document is not closed a second time. I'm not using a using block because it isn't clear whether SignPDF implements IDisposable. A test should make attachment processing throw and check that the output file can be opened or deleted afterwards. A second test should check that a normal run calls Close exactly once.